Error reports are meant to include the application's log, but GetLogContent always returns an empty string. Users who send reports therefore give support nothing to go on. It should return what log4net has actually written to the log file, and it has to work while the logger still holds that file open.

Today GetLogContent loops over every repository from LogManager.GetAllRepositories and casts each one to Hierarchy. It calls GetCurrentLoggers and assigns each logger to an unused local. It also reads the root logger and ignores it. After all that it returns string.Empty. Nothing ever reaches a file, so the report is always blank. Loggers are the wrong place to look anyway, because the file path belongs to the appenders. ILoggerRepository.GetAppenders returns the configured appenders directly, so I don't need the Hierarchy cast. I can take the first one that is a FileAppender; RollingFileAppender derives from it, so it is covered too. Then I read its File property.

The appender keeps the file open for writing. A plain File.ReadAllText would probably fail with a sharing violation. So I open a FileStream for reading with FileShare.ReadWrite and read it all through a StreamReader. With no file appender I still return an empty string, and the doc comment has to say so. The test should attach a RollingFileAppender to the root and write an event through it. Then it should check that the message comes back while the appender is still open, and close and remove the appender in a finally.